The policy listing query behind renewals, intimation PDFs and the bulk policy update screens is defined privately inside one business-logic class. The motor policy logic now being built needs the same policy-to-customer, insurer and product joins, and copying them risks the definitions drifting apart. These lists also lack the product's page type, so a caller cannot tell whether a listed policy should open as Motor, Individual or Floater. I want one shared definition of the policy listing, with the product page type included, used by every place that lists policies.

Today this class builds four queries from its own private constant: GetRenewalList and GetIntimationsForPDF filter by PoliID, while GetBulkPoliUpdate and GetBulkPoliUpdateBySearch filter on IsTemp, the search also matching PoliNo or MembName. The constant selects p.* plus the customer's MembName, Addr, City, Mobi and Emai, InsuName and ProdName, from PoliMast left-joined to MembMast, InsuMast and ProdMast. Nothing outside this class can reach it, so the new motor policy class, which needs the same joins for its mobile view and reports, would have to repeat them.

BLHelper is already the internal static class that holds shared pieces such as the transaction wrapper, so I'm moving the text there. I'm splitting it into two parts: the FROM clause with the three joins on its own, and the select list built on top of it. The motor code can then choose its own columns (registration, make, model, IDV) and still reuse the joins, while these four methods keep calling the full select. Because the select list is being touched anyway, I'm adding pr.PageType so callers can route each policy to the right screen without a second lookup. With nothing else using the private constant after this, I'm deleting it rather than keeping two copies.

Every query here also appends a WHERE clause straight after the shared text, so the trailing space at the end of the joins has to remain or the SQL runs together. Each of these result sets gains a PageType column, which any code that reads or binds these tables should handle. I still need to check that PoliMast has no PageType column of its own, because with p.* that would produce two columns of the same name. Since every join is a LEFT JOIN, a policy whose product is missing still appears, just with a null PageType. Ordering and filters stay as they are.

Tests should cover the renewal and bulk-update lists returning each policy with its customer name, insurer, product name and page type. They should check that the bulk search still matches on both policy number and member name and returns only temporary policies. They should also check that the intimation dataset still returns the policies together with their members.